Typing a message identifier into quick search can throw if the number groups overflow the integer types, and the app then crashes instead of just searching. Separately, the profile wizard manager gets re-initialized every time the export/backup menu is built. Both should behave sensibly.

Quick search checks the query against RegexMessageIdentifier. On a match, it parses group 1 with Int32.Parse and group 2 with Int64.Parse, then opens MessageInspectorDialog. The regex probably only ensures the groups are digits, not that they fit the types. An overlong number therefore throws OverflowException out of the search handler. I'll switch to TryParse for both values. Only when both succeed do I open the dialog and return. Otherwise I fall through to the normal MessageSearchCriteria search, so the text is still searched rather than silently dropped. I prefer this to a try/catch because it keeps the fallback path natural.

In the menu-building code, the guard sets _profileWizardManagerInitialized to false after calling ProfileWizardManager.Initialize(). That means the guard never takes effect and Initialize runs on every pass. Setting the flag to true fixes it. Tests should cover three cases: a well-formed identifier opens the inspector, an overflowing identifier falls back to a normal search, and Initialize runs only once.